In the user options action handler, the local variables that hold the "ForwardTo" and "Message" request values are named as if they held control IDs (sTbForwardToID, sTbImTextID). That misleads anyone reading the info-manager update logic. The names should describe the values they hold, and the handler's behaviour should stay exactly the same.

The handler reads OldFolder, NewFolder, ForwardTo, Message and Checked from the request. If Checked parses as true, it enables the info manager on the old folder. It then calls SetInfoMgrForward when the forward-to value is non-empty and SetInfoMgr when the message value is non-empty. The two variables carrying those values are named sTbForwardToID and sTbImTextID, which suggests textbox IDs, but they actually hold the forward address and the message text. Where the names came from is unclear. I'll rename them sForwardTo and sMessage so they match their request keys and the style of sOldFolder and sNewFolder. The folder-size page is getting the same kind of cleanup, with iSizeOfStuff becoming dSize.

This is a pure rename, so no conditions or calls change. One thing stays exactly as it is: both Length checks run only when bChecked is true, and a missing request key would still give null. I'm leaving that as is. I'll search the rest of the method to make sure no other reference to the old names remains. Then a quick test should confirm that forward and message settings still persist and that the returned XML is unchanged.